The control tests never touch the on-screen HUD buttons. The helper that sets up the player's mech adds the HUD to the main camera but keeps it disabled and gives it only four lock-on corners, so the phone's fire button and the weapon slot buttons are never exercised. We need a test showing that holding the HUD's fire button makes the selected weapon shoot and releasing it stops. Tapping a weapon's slot button should deselect that weapon, slide its slot over and tint its label, and stop it firing. Tapping again should restore the slot and resume fire.

Right now `Player()` loads the stage, switches to third-person view and adds an `MwHUD` to the main camera. It then sets `enabled = false` on it and hand-assigns four empty GameObjects to `lt`, `rt`, `lb` and `rb`. That is enough for the mech to find a HUD component, but the HUD never runs its own setup. The fire button in the phone control set and the weapon buttons in the 3D UI root are never built, so nothing tests how they drive the `BaseWeaponController`. The existing fire test sends `FireButtonIsPressed` straight to the player, which skips the HUD entirely.

To cover the buttons, the HUD has to be enabled and allowed to find its pieces the same way it does in the game. I could keep filling its fields by hand and call the button handlers directly, but that skips the lookups and the button wiring, and those are exactly what I want to pin down. So I'll build the hierarchy the HUD probably searches for under the stage's "UI Root/Camera": the weapon-charge and entity-info sets, the four corners, `EnemyTargets`, a `LockTarget` under `TargetCircleSet/Lock`, and booster and weapon `UISlider`s with sliced-sprite foregrounds. The phone's `BtnFire` gets a `BoxCollider` and two `UIButtonMessage`s, one for the press message and one for the release. Then I'll add a "UI Root 3D" with a `UIRoot` and a camera, an `AP/Label`, a `WingmanInfoSet`, and two weapon slots, each with a `Back` sprite and a `Label`. I'll put this in its own static `Hud()` helper so `Player()` stays readable. The exact names the HUD looks up still need checking against `MwHUD` itself.

Both UI roots go down to y = -50 so their colliders and sprites stay out of the mechs' way. I'll also place the main camera at (0, 3, -5) before the HUD is added, because the HUD probably reads the camera when it starts. After adding the component I'll step one frame so its start-up runs before the mech is initialised.

On the weapon side, the gun gets `weaponName = "MG"` so the slot label has something to show and check. It also gets `coneAngle = 0` so shots go straight and projectile counts don't depend on spread. With only one weapon in the set, the second slot should be dropped by the HUD, so the test asserts that `BtnWeapon2` can no longer be found. That is an edge case worth fixing in place, since a stale second button would send clicks to a weapon that doesn't exist.

The new test sets `ControlPlayer` to the player and checks that the first label reads "MG". It holds fire with `OnPress(true)` for 0.3 s, releases, and expects two to four projectiles in the pool. Clicking the weapon button and waiting 0.5 s should leave the gun unselected. The slot's local x should be 60, and the label colour should be (1, 1, 0.188). Holding fire again must not add projectiles. A second click should bring the slot back to x = 0. With fire still held, the count then rises above the earlier total. As everywhere else, the test ends by asserting that `EngineHost.Exceptions` is empty.

Nothing outside this test file needs to change. The existing tests go through `Player()` too, so they now run with a live HUD. They should still pass, but if a lookup is missing they'll fail with exceptions. That is one more reason to keep the exceptions check in every test.